Address, email and phone records whose fields are left blank must still equal themselves and their copies, and be found in hash-based collections. A contact with nothing filled in must equal itself. Nothing currently guards this, so a regression in the equality code could go unnoticed.

The equality and hashing code for `Address`, `Email`, `Phone` and `Contact` probably compares and hashes string fields one by one. Blank fields are the fragile case. A null string can throw when hashed or compared, and a null-sensitive comparison can make an object unequal to its own copy. I still need to check how each `Equals` and `GetHashCode` handles nulls. What I want now is a test that pins the wanted behaviour for fresh, mostly empty instances. For `Address` I set only `City`, so set and unset fields mix.

For `Address`, `Email` and `Phone` the test checks self-equality and equality with `Clone()`. It then puts the originals into a `HashSet<object>` and looks up their clones. That lookup goes through `Equals(object)` and `GetHashCode` together, so it catches hashes that disagree with equality. For `Contact` I only check self-equality, because it is unclear whether it offers a `Clone`. No production code needs to change if these already hold.